Writing the station's point list to the database has no automated test. If the order of writes changes, the table stops being cleared, or points are written without their per-point config, nothing catches it. We want a test that checks the list is emptied and rewritten through the DAL spooler: one unfiltered delete, then one write per point in list order.

`PointDataList.SendToDatabase` probably does not write directly. It probably queues work on the DAL spooler: a delete of its table, then one log item per point. Because the spooler runs asynchronously, a test can't just call the method and inspect state. The recording DAL used elsewhere in this test class suits the job. I install it with `DALActivator.SetInstance`, call `SendToDatabase` on a list with two default `PointData` entries, and wait for three queued entries with `WaitFor(3)`. Installing a real database would be slower and would hide the order of the queued commands, which is what I care about here. I always reset the instance to null in a finally block so other tests are unaffected.

The test should pin down several things:
- There are exactly three entries.
- The first is a delete command whose condition does not filter, so the whole table is emptied.
- The remaining entries carry `ChangeFlag`.
- Each point's item targets the same table name as the delete.
- The points' `Config` values come out as "1" and "2", in list order.

The point items cast to `ReflectedPropertyLogItem<StationData>`. Why the type parameter is `StationData` rather than a point type is unclear, but I assert against what the code produces. No production code needs to change.